The pet-release coroutine in UIPetDelManager is hard to follow because its local variables have vague or misspelled names: a generic "data" next to "data2", a "flg" that holds the popup result, "messaage" for the popup title, "item" for the reward text, and "isindex"/"index" for what is actually an item id. I want these locals renamed so each says what it holds, and the small detours through throwaway temporaries tidied away. Behaviour, popup order, sounds and text keys must stay exactly the same. This is a readability cleanup only.

The coroutine walks the user through releasing a pet. It reads the selected button's transform name and parses it as the numeric item id. It looks up an ItemTextManagerData and then shows a chain of popups: a delete warning, a scrollable recycle checklist, possibly a gold-over warning, and a 4-second waiting popup. It then waits on the recycle connection and builds a success or error message from the RewardData array that UIPetListManager returns. Each popup whose result is checked reports it through a lambda that writes into a shared int, and a value of 2 means the user backed out.

The names get in the way. "flg" is not a flag. It is the result code of whichever popup ran last. "messaage" is misspelled and is really the title text reused across several popups. "data" and "data2" hold unrelated things, the item text record and the reward array, and the numeric suffix tells the reader nothing. The success string is built in a variable named "item" that holds reward names. "isindex" and "index" describe an item id as though it were a position. None of this is a bug, but a wrong guess about which "data" is which could easily lead to one later.

I plan to rename them in place. The item id becomes itemId, parsed straight from selectPetItem.transform.name with no intermediate string. The text record becomes itemText, the result code becomes message, the title becomes popMessage, the reward array becomes rewards, and the accumulated reward names become rewardStr. I will also pass the first PopUpMessageWindow directly into popUp.Initialize instead of storing it in the misspelled "warinigMessageWindow" local, because that local is used only once. I am choosing plain renames over restructuring, for example pulling the repeated "create popup, initialize, wait, check 2" sequence into a helper. The coroutine's yields and sound calls are interleaved in slightly different ways at each step, so a helper would change the shape of the code and carry more risk than a rename-only pass.

The points to get right are small but real. Every lambda that assigned to flg must now assign to message, and every reset to 0 must follow, otherwise a stale value from an earlier popup could trigger or suppress a cancel branch. The same holds for every use of the title: the checklist popup, the gold-over popup, the waiting popup, the cancel notice and the final result popup must all switch to popMessage. The success format call must pass itemText.GetName() and rewardStr in the same argument order as before. The comment that the transform name must be a numeric id still applies, since int.Parse behaves the same.

Nothing outside the method should need to change. All the renamed identifiers are locals, and the shared members (selectPetItem, systemTextManager, itemTextManager, PopWindow, WaitPopWindow) keep their names. I will still check that no other local later in the method, past the part I am editing, reads the old names. If any did, the compiler would catch it.

A test would walk the coroutine through each exit path and check that behaviour is unchanged. Those paths are: cancel on the first warning, cancel on the checklist, cancel on the waiting popup with the cancel notice, and a completed recycle. The completed recycle should produce the same text from "EquipPanelAvatarRecycleSuccess", built from the item name and the concatenated reward names. A connection error or a null reward array should produce "EquipPanelAvatarRecycleErr". Each path should keep the same sound effects in the same order.